The exporter writes point and triangle records with the REB DA45 and DA58 record codes. The program that now reads these files expects different record markers, so it cannot recognise the lines. Each record should carry the marker that program expects, with the column layout unchanged.

Today each point line starts with the literal "45", followed by the name padded to 7, X to 11, Y to 10 and Z to 10. Each triangle line starts with "58", followed by kennziffer padded to 7, datensCounter to 11, P1NAME to 10, and so on. Only the leading marker ties these lines to the REB importer. So I replace the prefixes: "P${C_A49}" for points and "P$D" for triangles. I keep every PadLeft width and the three-decimal digit strings without a decimal point. I also reword the comment so it describes the fixed columns without naming DA45. I don't rework the column logic, since the widths are still correct.

The string "P${C_A49}" has an odd form, and I'm not sure whether the reader treats it as a literal or a template token. Because the C# string has no $ prefix, it is written verbatim. The new markers are longer than the two-digit codes, so every column moves right by a fixed amount. A consumer that reads by absolute offset has to allow for that. PadLeft still does not truncate long names or coordinates. Any header, file extension or other record types that still assume REB probably need a look. A test should check one exact point line and one exact triangle line, character for character.